On an account chart entry, the accessors for related bank accounts, account taxes, and debit- and credit-side posting chart rows do not return the right children. They pass loose filters on columns that don't match the real foreign keys. Other models are being moved to a new query convention for their child lookups, and these account chart accessors need to follow it. The goal is that each one returns exactly the child rows that point at this entry, with any extra filter still applied.

Right now `AccountChartBankAccountAccountChartFKs` and `AccountTaxAccountChartFKs` hand the DTO a bare condition on `AccountFK`. The two posting chart accessors filter on `AccountDebitFK` and `AccountCreditFK`. The relationships are actually keyed on `AccountChartFK`, `DebitAccountFK` and `CreditAccountFK`, so these lookups are aimed at the wrong columns. The related models elsewhere in the codebase are being switched to pass a complete SELECT statement to their DTO calls instead of a fragment. The DTO methods probably expect the full query now, so a bare condition like the current ones would not work even with correct column names.

I'll give each accessor a full statement: the table name (`AccountChartBankAccount`, `tbAccountTax`, `tbPostingChart`), then WHERE on the correct foreign key equal to `EntryID`. The caller's `sqlFilter` is appended after it, exactly as now, with the existing " AND " prefixing kept. I'm keeping the per-accessor string building rather than adding a shared query helper. That keeps these methods in line with how the other models are written. The table names and the non-`tb` name for the bank account link still need checking against the schema. The other child accessors in this class, such as `BankAccountAccountChartFKs` and `RevenueAccountChartFKs`, also need a look to see whether they use the same convention.

A test should set up an account chart entry with linked bank accounts, taxes, and postings on both the debit and credit sides, plus rows belonging to a different entry. It should check that each accessor returns only its own rows and that debit and credit are not swapped. It should also confirm that passing a non-empty `sqlFilter` narrows the result rather than breaking the query.